In the bridge's request handler, the two booleans that record whether NVDA and JAWS are running are named exactly like the reader identifiers "nvda" and "jaws". The same code compares `reader == "nvda"`, builds a probe reply with a `"jaws"` key, and checks `lastReader == "jaws"`. So it is easy to misread whether an expression refers to a reader choice or to a running-state check. I want these flags renamed so each one plainly says it means "this screen reader is running". Behaviour must not change: same probe reply, same stop and speak logic, same error messages.

Right now `Handle` calls `NvdaRunning()` and `JawsRunning()` once, near the top, and stores the results in locals called `nvda` and `jaws`. Those locals feed the probe reply, the stop branch (cancel only when `lastReader` matches and that reader is running), the `"auto"` resolution that prefers NVDA, and the "ni zagnan" guards before speaking. Each of those places also handles string literals with the same spelling, such as `{ "jaws", jaws }` and `lastReader == "nvda" && nvda`. The reader has to stop and work out which token is the string and which is the state. Nothing is broken. The names are simply ambiguous.

I'll rename the locals to `nvdaRunning` and `jawsRunning`. That mirrors the probe functions they come from and reads naturally in conditions such as `!nvdaRunning`. The code suggests another option: call `NvdaRunning()`/`JawsRunning()` inline wherever they are needed. I don't want that. Today the handler takes one snapshot per request, and inlining would query process state several times. The `"auto"` choice and the guard that follows could then disagree if a reader starts or exits between calls. Keeping the single evaluation at the top preserves that consistency.

The rename has to be complete within the method. That covers the probe dictionary values, both stop conditions, the auto-selection ternary, and both throw guards. The dictionary keys `"jaws"` and `"nvda"` and the `lastReader` string comparisons stay exactly as they are, because callers on the other side of the bridge probably rely on those key names. The flags are also still computed before the `OnNormalDesktop()` check, so a probe still answers on a locked screen, and stop still throws there as its comment says. The locals are scoped to `Handle`, so nothing else in the class should need touching, though a quick search for other uses is cheap.

A test should pin down that behaviour is identical. The probe returns `ok`, version `0.4.2` and the two running flags under the same keys. Stop clears `lastReader` even when the last reader is no longer running. `"auto"` picks NVDA when it is running and otherwise falls through to JAWS, which throws its "JAWS ni zagnan." error if JAWS is not running either. Each explicit reader throws its own message when not running.